The Hide/Unhide pane in Word has two gaps. First, when the user runs a hide on a document that already contains hidden text, nothing warns them. That text is swept into the operation, and a later unhide reveals it. The user should be asked first, and choosing Preserve should keep that text hidden while choosing Review should select it and stop. Second, the pane has no way to step through matches of a listed item, although the multiple-replace pane does. Users want a Find Next button that selects the next match of the selected item after the cursor.

The hide/unhide tests so far call pane.Apply(app) directly and then check the visible and hidden characters. The new behaviour does not live in Apply. The check for hidden formatting that already exists, and the answer to the warning, happen in the pane's Apply button click path. Find Next is wired through the control's FindNextTextMatchButtonClick event, which the UI manager handles. A test that calls Apply would skip both, so the tests have to press the buttons the way a user does.

I want a small Click helper that reads a button field by reflection and invokes Control.OnClick on it. It needs to take the type that declares the field, not just the control, because btnApply belongs to HideUnhideCtl while btnFindNext is declared on the base SimpleFormattableTextItemListCtl. The multiple-replace tests already have a Click that is fixed to WordMultipleReplaceCtl. Generalising it here with a type parameter avoids guessing which class owns each field.

The harder part is that the click path opens modal windows: the HideUnhideWarning, the result message, and a "not found" box from Find Next. A WinForms Timer still ticks inside a modal loop. So I start one at a 50 ms interval before clicking, and on each tick I go through a copy of Application.OpenForms. For a HideUnhideWarning, the tick checks the requested radio option by name and presses btnContinue. Any other form it simply closes. The handlers read AppHelpers.WordApp, so the helper sets that to the test's application and clears it in a finally block, so later tests do not inherit it.

For the warning test I hide "secret" at positions 2 to 8 up front and list "fox". Answering with optConfirm should select the existing hidden text and stop. Hidden text must then still be exactly "secret", so fox was not hidden, and the selection must be 2 to 8. That option name probably corresponds to Review, and I need to confirm the naming in the warning form. Answering the second time with optRetain should go on with the hide and keep the earlier text hidden, giving "secretfox". The Ignore and Cancel answers are not pinned down here. Cancel is probably worth a later test. The finder also falls back to single strikethrough when double strikethrough is the hiding format, and this test does not exercise that either.

For Find Next I use "Codes AB-1234, fox, CD-5678." with a plain item and a regex item, and select the regex row in the grid, which I reach through the grdItems field. I put the cursor at 7, inside "AB-1234". The search starts at the end of the selection and runs to the end of the story, so the first match ahead is "CD-5678" and not the code the cursor sits in. That checks the start boundary as well as the fact that the regex path matches paragraph by paragraph and still finds a match mid-paragraph.

On the product side, the pane has to stop setting ShowFindNextTextMatchButton to false. Its Apply button has to run the hidden-formatting check before Apply, and report failed items afterwards through ShowSearchItemListErrors. The UI manager needs a FindNextTextMatch shared with the highlighting pane, which falls back to AppHelpers.WordApp when AppObject is null, as it is in this test. In the multiple-replace tests I also want to pin that one unsearchable regex item is reported by name while the other items are still replaced.